Levels 3, 4 and 5 come up empty. The level switch only builds levels 1 and 2, so choosing any later level gives a blank scene.

Level 3 should be the rinse. The child holds a glass under the tap, turns the handle, drinks, and spits. Then comes a 15-second game where the player taps four germs.

Level 4 should be a 20-second food game. Healthy food fills a bar and unhealthy food drains it.

Level 5 should be a 20-second tooth pull. The tooth wobbles as it is tapped.

Each game should show the celebration when it ends. When its time runs out, the rewarded-video revive should work.

Today the scene builder reads `levelNumber` from PlayerPrefs and switches on it. Only cases 1 and 2 exist, so levels 3 to 5 silently build nothing. I'll add three cases that call new builders. Each builder lives beside `LevelOne` and `LevelTwo` and uses the same helpers: `O` for objects, `Tap`, `Touched`, `Tool`, `Eye` and `MiniGame`. That keeps every level described in one place, rather than in hand-made scenes that would drift from the code.

Levels 3 to 5 differ from the first two in one way: they have no level script waiting for their mini game to end. So I'll add a small `Finish` helper. It hooks a game's completion event, turns on `ui.CelebrationPanel` and puts the mini game away. All three levels share it, so none of them repeats that wiring.

The rinse scene has several steps.
- The character gets its `ChracterController` with three hints. Only `Hint0` starts active, so the controller can move through them in order. The component names are spelled oddly, but they have to match the existing types.
- The tap gets a collider, a `TapController` and an `Animator` with a state length of 2 and a `MyStateBehavior`.
- The tap handle is wired to `OnClickTapHook`, but it starts non-interactable. It should only react once the glass is in place.
- The full glass starts hidden, and its `Water` image starts at a fillAmount of 0 so the pour can fill it.
- The spit starts hidden and carries `SpitAlpha`. When the fade ends, it raises `ui.Curtain`. Dropping the full glass on the mouth hides the glass and shows the spit.

The germ game sits at `MiniGame(100)`, so it probably only comes in after the curtain. It starts when its `MyEvents` enables. Each of the four germs hides a splash that tapping should reveal.

Levels 4 and 5 have no lead-in scene. They raise the curtain right away and use `MiniGame(0)`.
- Level 4 gives the mini game a collider so food can be dropped onto it. It has a `Bar` image starting at 0 and six tools: four named "healthy" and two named "unhealthy".
- Level 5 makes the tooth the game's `Teeth` and a tap target. It carries three rotation tweens (to the left, left to right, right to left) and a position tween. It also has an `Animator` that starts disabled, so the game can turn it on when the tooth comes out.

The timers are 15, 20 and 20 seconds, set on `TimeToPlay`, and each shows in a `Time` text.

Some edge cases need care. The food game has to judge the bar when time runs out: a full bar at zero should celebrate, not offer the video. A revive should restart the countdown from the full time without resetting the bar. The tooth should stop taking taps once it is out. Those rules live in the game components, so I'll check them there rather than in the builder.

The tests should drive each level from a fresh game.
- Level 3: follow the hints through the rinse, check the water is full after the pour, and check the spit fades into the germ game.
- Level 3 germs: four taps should win.
- Level 4: two healthy and one unhealthy drop should leave the bar at a quarter. The revive should leave the bar at three quarters, and filling the bar in the last second should celebrate without the video.
- Level 5: the tooth should still be tappable after 24 taps and lock on the 25th.
- Every level: letting the timer run out should show the rewarded video panel. Watching should restart the timer and count down again.